The click command in the host keeps a second local variable that only copies the found GameObject so the deferred click can use it. The extra alias adds noise without changing behaviour. The handler should use the found object directly, and clicking should work exactly as before.

Today the click branch finds `go`, checks that it is active and that its collider is enabled (or, when there is no collider, that `Builder.WithCollider` does not list it). It then copies `go` into `target` and builds a self-removing `click` handler on `EngineHost.FrameStarted`. That handler removes itself and sends "OnClick" to `target`, and the branch then waits two frames with `RunFrames(2)`. The copy looks like a guard against closure capture, but it only helps if `go` is reassigned before the handler runs. I plan to drop `target` and capture `go` directly.

Before doing that, I need to confirm that nothing in the same scope assigns `go` again after the lambda is created. This includes any code shared across switch cases or run during `RunFrames`. If `go` were changed, the click would reach the wrong object. A test should check three things: clicking an active object delivers exactly one "OnClick" on the next frame, the handler unsubscribes itself, and the disabled and inactive cases still return their messages.